Opening the create sales order page crashes when the customer lookup returns no sales-order comments. The page should open normally for such customers, with no appended SO notes passed in. Today a customer with no comment records cannot have an order started.

After the customer details come back, the code gets the pgCreateSO view and calls InitializeForm. For the notes argument it takes custDetails.soCommentlist.FirstOrDefault() and then reads .appendSOnotes from it. When soCommentlist is empty, FirstOrDefault returns null, so reading appendSOnotes throws a NullReferenceException. That stops the navigation before PushAsync ever runs.

I'll project the notes first, using Select(s => s.appendSOnotes).FirstOrDefault(). An empty list then yields the default value, probably null, instead of throwing. That mirrors how custDetaillist.FirstOrDefault() is already passed straight through. A null-conditional access would work just as well, but the projection keeps the expression in the same LINQ shape as its neighbours. A null soCommentlist itself would still throw, and I'm not changing that here. I still need to check that InitializeForm copes with null notes. A test should confirm that an empty comment list leads to navigation with null notes, and that a populated list still passes the first entry's appendSOnotes.